The camera wrapper's setters (exposure mode, exposure time, gain, pixel format, trigger activation, trigger mode) and the software trigger always report success, even when the SDK call returns an error status. A caller that asks for a pixel format the camera does not offer is told it worked, although the format stays unchanged. The setters should return false whenever the SDK rejects the request, so that callers can trust the returned value and react to failures instead of finding out later from mismatched frames.

Each setter stores the SDK's return value in a `status` variable. It raises `ParamChanged` only inside a conditional block, which probably checks that status, and then returns `true` without condition. The soft trigger does the same: it calls `MvApi.CameraSoftTrigger(handle)`, keeps the status and returns `true`. The only case that yields false is the `catch (Exception)` path. An SDK that signals failure through a status code instead of throwing is therefore reported as success. The notification logic already tells success from failure, but the boolean result ignores that.

The fix is to return `status == CameraSdkStatus.CAMERA_STATUS_SUCCESS` in each of these places. This ties the return value to the same signal the SDK gives. I could instead read the parameter back and compare it with what was asked for, but that costs an extra SDK call per setter. It would also misreport cases where the camera rounds or clamps the value, which the SDK status already covers. The exception handlers stay as they are, so a thrown exception still returns false as it does today.

The tests need updating. The pixel format test currently calls `SetPixelFormat(EnumPixelFormat.Mono16)` on a camera that does not offer it, and it only checks that the format stays `Mono8` and that no change event fires. It should also assert that the call returns false, and the test name should change from "ignores" to "rejects". The other setters could get similar assertions where a failing input is easy to trigger. Callers that relied on the always-true result probably need a look.